When a call to EjecutarSQL or AS_ApplyUpdates times out, the client reconnects, replays the login and then sends the same statement or updates a second time. A timeout does not mean the server never received the request. An insert or update may already have been applied, so the retry can apply it twice. After a timeout these calls should still reconnect and replay the login. They should then report the timeout to the caller as an error instead of resending the work. Plain communication failures, where nothing reached the server, can keep their single retry.

Right now EjecutarSQL and AS_ApplyUpdates catch TimeoutException separately from other errors. The handler calls InicializaServer, which runs Set_Appserver and ProgramLogin, and then sends the same data through com again. For EjecutarSQL that means loData3 and liResultado3 go through com.EjecutarSQL. For AS_ApplyUpdates, res2 comes back from com.AS_ApplyUpdates. The doc comment on EjecutarSQL already says the statement "may run twice if the first attempt reached the server." The cause is a timeout on our side. We stop waiting, but the server may still finish the work.

I'll keep InicializaServer in the timeout handler so the channel is reopened and the session is valid for the next call. After it, I'll throw a COMException built from ex.GetType().FullName plus Message, and nothing is resent. This is probably the same format the generic catch uses, so callers see the usual inactivity text at the end of the message. The other option would be to retry only operations known to be reads. But EjecutarSQL has no reliable way to tell a select from a write, so not resending anything is the only behaviour that is correct for every call. The communication-error path keeps its single retry. The loData3, liResultado3 and res2 locals become unused and can go. Both doc comments need rewriting, and so does the comment next to ProgramLogin in InicializaServer. ProgramLogin swallows errors, so a failed reconnect now shows up either in the retried call or in the timeout reported afterwards.

For the test I need a real timeout and no restart. I'll put a slow console writer in place of Console.Out, sleeping 500 ms per WriteLine, and cut the client's OperationTimeout to 200 ms. That value sits on the private com field, so I'll read it through reflection as an IContextChannel. InicializaServer probably creates a fresh channel, so the short timeout has to be set again before each call.

The test should check that both calls throw a COMException ending with Inactividad. It should also check that the captured output holds exactly one "EjecutarSQL insert 1" line, and that a later select 1 succeeds, which shows the login replay worked. Console.Out must be restored in a finally block.